The menu and level tests advance the simulated game with a hard-coded `Wait(0.02f)` wherever they only need the game to process one update. That literal quietly assumes the engine's step size. If the step ever changes, these waits may cover zero or several updates, and the assertions that follow become wrong or flaky. The tests should say "wait one frame" in terms the test engine itself defines, so they stay correct whatever frame length it uses.

Right now the menu tests call `Wait(0.02f)` after clicks like `CameraDondurme.DondurTutorialInfo` and `InfoDownUp.Up`/`down`. They then assert on `Shown("Page0")` or on `InfoPage`'s y position. The level tests do the same after upgrade, sell, pause and audio actions, and inside the firing loop that can run up to 400 iterations. In all of these the intent is one tick of deferred work, not a real span of time. The number 0.02 is probably copied from the engine's step rather than tied to it, so I'll use `Engine.frame`, which the test engine exposes, at every such call site in both test classes. I'm leaving the longer waits alone, such as `Wait(1.1f)` for scene fades and `Wait(3)` for turret fire, because they really are durations. The explicit asserts stay identical, so the expected values (-107.5, -92, 1, -14.5, the money totals) shouldn't move if one frame is what the engine already advances by.

The scene builder has the same kind of hidden coupling. It fills `levels.button` with a literal 15, so I'm also having it loop to `levels.button.Length` so the count follows the array. The existing tests are themselves what pin this down. Each state check right after a single wait should still pass, which shows one `Engine.frame` is enough for the deferred click handling to land.